Three of the information panels (the incoming section and the ones listing the limit/packages and a two-column 40/60 table) do not size to their content. They are stretched over the whole area of their container, which leaves rows spread out with wide gaps. When there is more content than fits, it probably gets cut off instead of being laid out cleanly. Each panel should be only as tall as its content and still span the full width.

Each of these `TableLayoutPanel`s is built with `AutoSize = true` but also `Dock = DockStyle.Fill`. In WinForms, Fill docking wins over auto-sizing: the table gets its parent's whole client rectangle, and its height is never taken from its rows. So the rows are laid out inside a box sized by the container, not by the labels in it. That explains the stretched look. It probably also explains the clipping when the text grows, because a filled child never reports a larger preferred size to a scrolling parent.

I will switch the three tables, `gelen` and the two named `table`, to `DockStyle.Top`. They keep tracking the container's width, so the 40/60 column percentages still hold, and `AutoSize` now decides the height. Anchoring to the left and right edges instead of docking would also keep the automatic width tracking. I still need to check each parent: any sibling docked controls now depend on docking order, and whether the container has `AutoScroll` decides what happens when content is tall. A check should resize the window and confirm that the table height follows its content and that long content stays reachable.